When the planning report prints the account claims for a post, claims of type d8, d10 and d11 leave a "keep together, no page break" block open, so later output is glued to it and pages break in the wrong places. Separately, the page header can try to reprint the table header before any table strings exist. Claim rows should group correctly, and headers should print cleanly on every page.

In the claim loop, NoPgBreakBegin is called for every printed claim as soon as LShortStrMd is looked up. The matching end only happens inside the branch that skips d8, d10 and d11. So for those three types the block opens and never closes. The existing comment already says this. The cleanest fix is to call NoPgBreakBegin as the first statement inside that branch, so begin and end sit in the same scope. The other option is to add a close in an else path. That would still open an empty block for claims that print nothing, so moving the begin is better. I still need to check that every path inside the branch reaches the end call, and I will update the comment to match.

Header(aPage) calls PrintTableHeaderNoPageBreak whenever IsPrintingTable is set. FPrintStrings can probably still be null at that point, for example if a page break comes before the table strings are assigned. Adding FPrintStrings != null to the condition makes the header skip the table part in that case instead of failing. A test should print a post whose claims mix d8/d10/d11 with other types and check that the pagination groups stay balanced. It should also force a page break while IsPrintingTable is set but before FPrintStrings is assigned.